Several XML doc comments in the GLSharp matrix/transform code misspell "Returns" as "Returnss". The typo shows up in IntelliSense tooltips and in generated API documentation, and it looks careless. The summaries should read "Returns" throughout, with no change to any behaviour.

The typo sits in the summary text of the doc comments for the two translation helpers, the rotation helper that takes a degree and a normalized x y z vector, and the method that returns a vector transformed by the matrix. Each summary begins "Returnss the…". Nothing else in these comments is wrong: the returns and param tags are fine. So the fix is to change "Returnss" to "Returns" in each summary and leave the method signatures and bodies alone. I'm not rewording the rest of the sentences, because a spelling fix shouldn't turn into a documentation rewrite.

No other files are part of this cleanup, but I should search the project for "Returnss" to catch any instances outside this file. Because only comments change, no runtime test applies. The thing to check is that the build still succeeds and that the generated XML doc output, if enabled, contains no remaining "Returnss".